Devices with no extra info loaded crash when the UI asks whether they have a not-normal or full status, because the extra info collection can be null. Those checks should simply report false for such devices instead of throwing.

Right now HasNotNormalStatus and HasFullStatus both call ExtraInfo.Any(...) directly, looking for an entry whose RawKey is "extra_full_status" with a non-empty Value. When ExtraInfo is null this throws an ArgumentNullException. That probably happens when a device arrives without extra info, and it surfaces wherever the UI binds to these properties. The remaining conditions, Type not being X2_NanoMotion and, for the full status, Zone not being null, are fine as they are.

I'll use a null-conditional call and coalesce the result to false. A missing ExtraInfo then counts the same as "no full status entry", and the rest of each expression stays unchanged. The other option is to make sure ExtraInfo is always initialised to an empty collection, but that means checking every place it gets assigned. This fix is local and keeps the semantics clear. GetFullStatus probably reads ExtraInfo too, so it still needs a look, although callers likely guard it with HasFullStatus. A test should check that both properties return false when ExtraInfo is null, and that they behave as before when the entry is present.